The translation import/export tool currently recognises only one BPS release, so it refuses to open on newer BPS installations such as branch "2021". It should also accept those newer installations once their database version is high enough (1381 is accepted, 1380 is not), and keep refusing older ones. Users on current BPS releases need the tool to work.

The version-gate test now decides what should be accepted with `branchNumber == "2020_7"`. That matches a gate tied to one branch string. When it refuses, the form shows `Resources.UnableToUseToolInCurrentBPSVersion` and disables the export-process, export-application and import buttons. Acceptance is moving to a combination of branch number and `DBVersion`, so the test can no longer work out "supported" from the branch alone. I pass the expected result in as a third `InlineData` argument instead of rebuilding the gate's own logic inside the test. The cases I want to pin are these. An old branch ("2019_5" at 1400) is still refused. Branch "2021" at 1380 is refused. Branch "2021" at 1381 is accepted. Together they fix the exact boundary, and they show that a high DB version alone does not let an old branch through.

Accepting newer databases also means export must cope with schema differences, probably including a table or columns that are missing on older schemas. It should also handle newer dashboard widget types, such as a tile with header and footer text, and report column headers that have no English entry. The import and export tests need matching fixture data and assertions for these cases.